The tests for the version-bumping program each repeat the same steps: build a temp path, optionally write a starting file, invoke the program's entry point on that path, read the file back, then delete it in a finally block. Three tests carry near-identical try/finally scaffolding around a single assertion, which buries what each test actually checks and makes adding a new case tedious and error-prone. I want the tests reduced to their intent, input text in and expected file text out, with the temp-file handling and cleanup kept in one place.

Today ProgramTests has two helpers. NewPath builds a unique temp path ending in "_version.h". Run loads the "autoVersion" assembly and invokes its EntryPoint with the path as the only argument. Every test then writes its own try/finally. MissingFileIsWrittenAtOneZeroZero runs on a path that does not exist and checks the generated header. The theory with head and tail writes head + before + tail first and expects head + after + tail. UnreadableFileIsLeftAsItWas writes the text and expects it back unchanged. In all three the only real differences are the starting content, or none at all, and the expected result.

So the natural shape is a single helper that takes the starting text and returns what the file holds afterward. A null argument means "don't create the file", which covers the missing-file case without a second helper. I considered keeping NewPath and Run and only factoring out the cleanup, but then each test would still juggle a path variable. Returning the content lets every test become a single Assert.Equal, and the path never leaks out. I will merge the two old helpers into this one, RunOn, because nothing else needs them separately.

The edge cases to keep intact are these. The file must be deleted even when the entry point throws, so the write, the invoke and the read all stay inside the try, with File.Delete in the finally. File.Delete on a path that was never created does not throw, so the finally is fine even if the program fails before writing. When text is null the file must not be created, or the missing-file test would stop testing anything. An empty string should still create an empty file, so the check is against null, not empty. If the entry point throws, the exception comes back through reflection as a TargetInvocationException, the same as it does today, so failure behaviour does not change.

No production code changes. The assertions and test data stay exactly as they are: the same expected header text for the missing file, the same head/tail concatenation, and the same InlineData. So the tests pin down the same three behaviours as before: a fresh 1.0.0 header when the file is missing, the bumped BUILD_VERSION with the surrounding text preserved, and an untouched file when the version can't be read.